Several local variable names across the canvas components, overlays and HUDs are cryptic, misleading or misspelled. Examples include a single-letter `z` that holds a fraction along the dividing line, `node3D` in a 2D node loop, `cm` for a marker, `prevXLabelPos` reused for the y axis, `base_y`, and `labelPosOnTope`. This makes the code harder to read and review. The names should say what the values are, with no change in behaviour.

In the dividing-line bounding code, both the vertical and horizontal branches compute a value named `z`. In the vertical branch it is the absolute distance in Y from the dividing line's start marker to `FirstWidthMarker`, divided by the line's full span in Y. In the horizontal branch it uses X in both places. So `z` is the relative position of the width marker along the dividing line, and `border` is then found by interpolating from `StartMarker` toward `EndMarker`. The name `z` suggests a depth coordinate, which is confusing in 2D code. I'll rename it `relPos` in both branches and leave the arithmetic and the comparisons against `border` exactly as they are.

The same cleanup goes elsewhere. In the node-extraction loops, `node3D` becomes `node`. In the polygon overlay's pattern matches, `cm` becomes `marker`. In the axis labels, the previous-label variables are also reused for the y axis, so they lose the `X` and become `prevLabelPos` and `prevLabelSize`. In the histogram, `base_y` becomes `baseY`, and in the scale-label loop the typo `labelPosOnTope` becomes `labelPosOnTop`. I'm renaming rather than restructuring, because the aim is readability with no behaviour change.

Every rename is a local or a pattern variable, so only its own uses need updating, and the compiler will flag any I miss. Nothing public changes. Existing tests should pass unchanged. If the marker-bounding logic has no test, one that drags a width marker across the dividing line in each direction would pin down that `border` is unchanged.